The UI tests each carry their own copies of the helpers for reading a form's private fields, pressing its buttons and answering Mono's open/save file dialog. The copies have drifted: some only look at the form's own class, and a missing field surfaces as an unclear null reference. I want one shared set of helpers, used by every test class, that finds inherited fields and names a missing one.

Today SpravTests, the RR draft helpers, UserTests, RRFormTests, KuTests, ReestrTests and one more class each define Get and Click, and three of them answer the file dialog differently. Several Get copies call GetField on the concrete type only, so a field declared on a base form is not found and GetValue on null throws. SpravTests walks base types but never stops at null, so a missing name ends in a NullReferenceException. The others detect the dialog by any field called owner. I am moving Get, Click and AnswerFile into the shared Ui class next to MessageText. Get walks the base types with DeclaredOnly and throws MissingFieldException naming the type and field. AnswerFile only accepts CommonDialog's nested DialogForm whose owner is a FileDialog.

Each test class then imports Ui with using static and drops its copies. One thing still needs a look: two of the old callers typed the path and clicked Save through BeginInvoke or Later, while the shared AnswerFile clicks immediately. A test should confirm that a save and an import through the dialog still finish, and that an inherited field resolves.